The data-handling code has accumulated misspelled and misleading names, and they make it harder to read and maintain. A background-drawing helper has a doubled word in its name, and success and timeout flags are spelled "sucess", "Tiemout" and "TiemOut". The fourth field of a received packet is called DEAD, even though it is probably a MAC address. The TCP processing task also reads a timeout setting into a local that does not seem to be used. Please tidy these names and drop the dead local. Packet decoding, checksum checks and polling must behave exactly as they do now.

This class has several naming problems that are small on their own but add up when reading the packet path. The setter for m_HR_TARGER calls a private method named DispDispBackground, which repeats "Disp". GetData returns a named tuple of (sucess, isTiemout, str), and GetData_format_HM10_10 returns (sucess, charIdx, str). The processing loops deconstruct these into locals with the same misspellings. Two loops also keep a flag named IsTiemOut. In DecodeData, the fourth segment of the split packet goes into a variable called DEAD, and the checksum comments refer to it by that name. In DoProcTcpDataTask, TIMEOUT is loaded from Settings.Default.TIMEOUT next to POLLING_TIME, but nothing in that method appears to read it.

None of these names changes what the code does, and that is the point. I want spelling fixes and clearer names only, with no change in logic. I rename DispDispBackground to DispBackground and update its one call in the setter. I fix the tuple element names to success and isTimeout. I rename the deconstructed locals and the IsTiemOut flags to match. I rename DEAD to MAC, both in code and in the two checksum comments, so the comments still match the variable. I delete the TIMEOUT local in the TCP task only after confirming nothing else in that method uses it; the compiler will tell me if something does.

I could also rename m_HR_TARGER, which is misspelled too. But it backs a property and may be referenced elsewhere, so I leave it for a separate change. The same goes for IsTimeOut, which keeps its PascalCase local style. That is inconsistent with isTimeout, but changing the casing convention is outside a typo fix.

The tuple element names are part of each private method's signature. Any caller that reads .sucess or .isTiemout by member access, instead of deconstructing, would stop compiling. Both methods are private, so the search is limited to this class. The call sites I know of deconstruct positionally, and positional deconstruction binds by position, not by name, so the renamed locals cannot shift values. In the HM10 loop, the flag set after a successful decode keeps its current meaning. Its comment says that any decoded packet triggers a new query, and only the name changes. I am calling the fourth field MAC because that is probably what it is. I should check it against the packet format before I commit to the name.

The checksum logic stays exactly as it is. It sums the first 28 hex characters of PayLoad as bytes, plus every byte of the fourth field read two characters at a time, and compares the total with _cs. An odd-length fourth field still makes Substring throw, and a non-hex pair still makes Convert.ToInt32 throw. I am not changing that here. The comment describing it just needs to refer to MAC.

For verification, the project must build cleanly, since a leftover reference to an old name will fail compilation. A decoding test should feed DecodeData a well-formed packet whose checksum matches and confirm it is accepted. It should then change one byte of the MAC segment and confirm the packet is rejected, which shows that the renamed field still feeds the sum. A check on setting the target value should confirm that the background index still follows CustTargetColor when it is non-zero and the target value when it is zero. If practical, a loop-level test should confirm that a timeout result in the queue still leads to exactly one SendCmd after the batch is drained.